Sandwich walls are drawn in the 3D viewport as a single plain box with recesses cut into it, the same as any other wall. Their concrete layers and insulation fill therefore never show up as separate parts. They should appear as their real layers, with recesses applied through each layer.

There is a second problem. Slabs, ribbed slabs and purlins that use horizontal, sloped horizontal or sloped I-shape sections fail with "Wrong type … for horizontal section." Only beams get through. These element types should build their section solids the same way beams do.

Today the WallGeometry overload of CreateSolid ignores the element type. It builds a box with CreateBox and passes that one solid to ApplyRecessesToSolid along with the length, height and width. A SandwichWall gets exactly that treatment, so its layered build-up collapses into a single solid. ApplyRecessesToSolid already accepts optional solidLayer2 and solidLayer3 arguments. Its sandwich branches choose where recesses go depending on which of those arguments are null. So the layered support exists, but this entry point never feeds it.

My plan is to branch on ElementType.SandwichWall before the box path. The sandwich case calls CreateSandwichSolid, which gives me an ElementSolids holding Solids and FilledRecesses. I then map those onto three layers. layer1 is the main concrete solid. layer2 is the fill layer, which ends up in FilledRecesses. layer3 is the second concrete solid. All other walls keep the box path unchanged. I would rather do the mapping here than teach ApplyRecessesToSolid to take an ElementSolids. That function is shared with the box path and already has a clear layer-based signature, and the null pattern of layer2 and layer3 is exactly what selects its branch.

The mapping has to cover every shape CreateSandwichSolid can return:
- More than two solids and no fill: the first three solids become the three layers in order.
- One solid and one fill: layer1 and layer2.
- One solid alone: layer1 only.
- No solid and one fill: layer2 only, with layer1 left null.
- Anything else: two or more solids give layer1 and layer3 from the first two, and a fill gives layer2.

Three shapes fall into that last case and need care. With exactly two solids and no fill, layer2 stays null and layer3 is set. With three or more solids plus a fill, only the first two solids are used and the third is dropped. With nothing at all, every layer is null. I still need to check that ApplyRecessesToSolid copes with a null first solid, and that the two-solids-no-fill case lands in a branch that makes sense.

The section problem sits in CreateHorizontalSectionNotMirrored, CreateSlopedHorizontalSection, CreateSlopedIShapeSection and CreateSlopedIShape2Section. Each one guards with a single check, element.ElementType != ElementType.Beam, and throws InvalidOperationException otherwise. The geometry in these builders does not look beam-specific. The guard is simply too narrow. I will widen each guard to also accept Slab, RibbedSlab and Purlin, and keep the throw for every other type. Mis-routed elements should still fail loudly rather than produce odd geometry. I keep the four guards as separate explicit conditions rather than adding a shared helper. That keeps the change local, and each method reads on its own.

Other parts of the project are adjusting their element-type handling alongside this work. Any caller that reads ElementSolids for a wall probably needs a look to confirm it handles several solids plus a filled recess rather than assuming one box. The non-mirrored horizontal builder may also have a mirrored counterpart that carries the same guard. I should check it so the two stay consistent.

Tests should pin down several things:
- A SandwichWall yields layered output, not a single box.
- Each solid/fill combination maps to the expected layer1, layer2 and layer3, including two solids with no fill and the fill-only case.
- A non-sandwich wall still produces one recessed box.
- Slab, RibbedSlab and Purlin section geometries build without throwing in all four section builders.
- A type such as Column still raises the "Wrong type" exception.